When a scheduled report fails to generate on the report timer's tick, the user should see that failure in the main window's status bar, just as they do for a failed manual "Generate report". The test suite should cover this scheduled failure path, not only the manual one.

The test already sets an absolute destination with empty folder and name so that generation fails. It clicks mnuGenerateReport and checks that the status is not empty. The scheduled path goes through ReportManager's private tmrGenerateReports_Tick handler, and nothing exercises it yet. That handler needs to report its error to the status bar too, probably through the same route the manual command uses. Its code still needs a look to confirm that an exception there is caught and shown, not swallowed or left to escape the timer.

The DispatcherTimer doesn't tick under Mono, so I can't wait for a real tick. I'll call the handler by reflection with a null sender and EventArgs.Empty. To make it due and eligible, I set Schedule to TimeSpan.Zero and ScheduledReportsEnabled to true. I add a ccRecordTable visualizer so there is something to report. I clear lblStatus first so the manual run's message can't satisfy the check. The report may finish asynchronously, so I use Ui.Pump to wait until the status is non-empty, not assert straight away.